Dialogs in this agenda application still call the old `ascMessageBox` helper to show notices such as "Nevybrali ste tabuľku". They should all use the project's current message box helper, so that messages look and behave the same across every form.

In this form, the validation before proceeding checks three things: that `BaseTable` is set, that `Property` is set, and that a name column is chosen in `comboPropertyMeno` when `checkVlastnostJePocetnost` is checked. If any of these fail, it calls `ascMessageBox.Show` with the form as owner, the Slovak text, the "Example Agenda - Oznam" caption and `MessageBoxButtons.OK`. The renaming to `evberaMessageBox` is happening across many files, so this form has to follow. Otherwise it would keep using the old helper, or stop compiling if that helper goes away.

I only swap the class name. The arguments, captions and conditions stay exactly as they are. Some other files write `MainTools.evberaMessageBox`, but here I use the short name, as several other files do. That probably relies on a `using MainTools` directive or on the same namespace, and it still needs a check that the name resolves in this file. A build is the main test. Then I would confirm that each of the three empty-selection cases still shows its OK message with the same text.